Two property getters in the dictionary wrapper of BriteNia.BabTTS4Net store their native results in a local named `num`. In the getter that reports whether the dictionary is modified, that name is misleading. Readers should see what each value means.

Both getters follow the same steps. They read the native pointer by dereferencing m_dicohandle, call into m_babtts (DictGetNumEntries in one, DictIsModified in the other), call GC.KeepAlive(this) so the object outlives the native call, and return an int. Each keeps its result in a local called `num`. That fits loosely for the entry count. For DictIsModified the result is a modified flag held in an int, not a number of anything, so the generic name hides what the value is.

I'll rename the local to `count` in the entry-count getter and to `modified` in the modified getter. I'm keeping the int type and the order of the pointer read, the native call and KeepAlive exactly as they are, because changing the return type or turning the flag into a bool would alter the public surface and is a separate decision. The renames are local to each getter, so nothing else needs to change. Behaviour is identical, so existing tests only need to keep passing.